Singleton access across the game scripts is verbose and inconsistent. Calls like MonoSingletonBase<GameData>.Instance and SingletonBase<PlayerData>.Instance spell out the base class at every use. The wanted outcome is that callers write GameData.Instance and PlayerData.Instance directly, with behaviour unchanged, so the code is easier to read and keep consistent.

In this monster script, the pause loops in the coroutines and the isMonsterSpace guard reach GameData through MonoSingletonBase<GameData>.Instance. The same long form shows up across the other scripts, and PlayerData is reached through SingletonBase<PlayerData>.Instance. Other scripts already write LevelData.Instance, ModelData.Instance and MonsterSpace.Instance, so the short form is the established convention. The generic spelling is only noise. I am changing the call sites to GameData.Instance and leaving the singleton base classes alone, because rewriting them would be a larger and riskier change.

This only works if GameData and PlayerData resolve .Instance through their base classes. That is probably true, but I still need to confirm it. I also need to check that no derived class hides Instance with a different member. Every caller in the project changes the same way, including event subscriptions such as IsPauseChangeEvent. The checks to pin down are that pausing still holds these coroutines, and that the volley still returns early in monster space or after it has already fired.